StoreTests seeds its own copy of the database, separate from the one the generation tests build, even though it saves the generation tests' template. The two seeds can drift apart. Store tests should run against exactly the same seeded subtypes, and their expectations should match.

Right now the StoreTests constructor repeats the GenerateTests seeding by hand: a fresh database, then HEADER with SHOP_NAME, CONTENT with GOODS, and FOOTER with GRAND_TOTAL. The save tests store "the generation tests' template", so that template's subtypes have to exist in the store tests' database. With two hand-written copies, any change to one seed silently breaks or weakens the other. I'll pull GenerateTests' constructor body into an internal static helper and call it from both constructors. That is better than copying the seed again or putting it in a base class, because the two fixtures share nothing else. Further seed lines probably follow GRAND_TOTAL in that constructor, so StoreTests would pick them up too.

Once the database is shared, the subtypes admin test has to follow what the form shows. The unfiltered list should be SHOP_NAME, GRAND_TOTAL, GOODS. Contents should still show only GOODS. The third radio button is otherChoice, not footerChoice, and it should still leave the list empty. Why GRAND_TOTAL now appears, and whether the radio button was renamed in the form, still needs a look in the admin form. The test should pin down each filter's exact contents and their order.